The game saves coins, level scores and which comics were seen without calling PlayerPrefs.Save, so they reach disk only when the engine writes them at quit. No test checks that these values survive into a second start over the same data folder. A player who earned coins, won a level or watched the opening comic should find all of it there at the next launch, with the opening comic not shown again.

The existing tests check persistence inside a single run, for example that money and scores are signed and that a tampered record is refused. Nothing checks the handoff between two starts of the host. Because the game relies on the engine writing PlayerPrefs at quit, a regression in how Engine.Quit flushes data, or in how a later start reads it back from the data path, would pass every current test. I want one test that behaves like the program does. It sets the data path, registers the scenes, loads Scenes.FirstScene, waits a bounded number of frames for SceneManager.Instance to appear, then calls LoadMainMenuAsync. I put this sequence in a helper so both starts use the same path.

In the first start the start comic must be active. I let it run out within a frame bound, check that IsComicsPlayed(EComics.Start) is true, record a won level through ImproveLevelStats the way a level finish does, add money, and quit. Then comes Engine.Reset, followed by NewRun to clear the static singletons (GameScript, SceneManager and the others) so the second start is really fresh. NewRun is private static in EngineTestBase, so it has to become protected. The second start must not show the comic, and it must report the same money and a score of 2100 for level 0,0.